Several edits in the action editor close the program instead of being handled. Clearing the step count box with Backspace crashes it, and so does typing more digits into the hold time than an int can take. 添加到素材, with two or more materials selected, places the ticked fixtures in each file after the open material's fixture count instead of that file's own. Adding fixtures past 64 overwrites the channel map at 176. A channel count that is not a number crashes 添加到素材 and 保存地址 after the file has already been emptied, so the material is lost. All of these should keep the user's data intact.

In the step count's TextChanged handler, byte 32 of 素材文件 is set from int.Parse(总步数.Text). An empty box therefore throws. In 停留时间_TextChanged, an empty box is handled, but int.Parse still runs on anything else and throws on digits that overflow an int. I'll switch both to int.TryParse. For the step count, an empty or non-numeric value should leave byte 32 as it is, so the count comes back once a number is typed. For the hold time, a failed parse joins the existing "reset to 1" branch. I prefer that to clamping an overlong number to some large value, because the handler already treats 1 as its fallback.

The fixture-adding code has two problems. The first is in the loop over other selected materials, where tmpzshu starts from 已选灯具列表.Items.Count. That is the open material's list, not the count in tmpsc. I'll read tmpsc[33] instead, so each file appends after its own fixtures. The second is the address table, which starts at 48 with two bytes per fixture. Nothing stops tmpzshu from running past 64, and at that point writes reach the channel types at 176. I'll add tmpzshu < 64 to the append condition in both the open-material path and the per-file loop. Extra ticked fixtures are then dropped quietly. A message might be nicer, but the priority is not corrupting the file.

The write path opens the file with FileMode.Create before it parses 占用通道.Text into byte 34. A non-numeric value throws after truncation, which leaves an empty file behind. TryParse with a fallback of 0 fixes this, and 0 is what an empty box already produced. 保存地址 probably shares this parse or has its own copy, so I need to check that its path handles the value the same way.

The tests should pin down several things. Emptying 总步数 keeps M[32] at 3, and typing "2" then sets it to 2. An overlong hold time resets the box to "1" and M[37] to 1. For materials, I'll set up A with one fixture and B with a full 64. Adding one ticked fixture should give A the addresses {0, 100}, while B keeps its 64 addresses and its RGBW bytes at 176. Ticking 65 fixtures and running 保存地址 should leave every file, and M, at full length with exactly 64 addresses and the channel map intact. In both files, byte 34 should be 0 when the channel text is "四".